While in the lobby, every message poll in ClientManager.GetMessages brings up the connecting screen again and resets state as if it were the first fetch. Only the initial fetch should show the connecting screen. Later polls should refresh quietly so the lobby stays usable.

GetMessages loops while CheckInterval is not 0. Inside the loop, the bFirst branch sets LastMessage to -1, instantiates the ConnectingScreenGet prefab, starts ClientComm.GetAllMessages and then waits CheckInterval. Nothing in that branch ever clears bFirst. So a coroutine started with the default true stays in the first-fetch path on every iteration. That means a full refetch and a new connecting screen each interval, and it never reaches the else branch that waits an interval first. The fix is to set bFirst to false right after the first fetch starts and before the wait. That way the next pass takes the else path. I'll also tighten the comment so it says only the first fetch shows the connecting screen. Callers passing false are unaffected.

For the test, I'll enter the lobby, wait long enough for at least one more poll, and assert that no ConnectingScreenGet(Clone) exists. The pending-friends check before that still has to pass.